Two things in the game manager are off. The round statistic over-counts: each new round adds the current round number minus one to roundTotal, so the total grows as a running sum (0, 1, 3, 6…) instead of counting finished rounds one by one. Also, the captains godwin, fenton, idichi, lonhiem and piro all play ko's attack effect when attacking, so players cannot tell them apart. roundTotal should equal the number of finished rounds, and each of those captains should play their own attack effect.

NewRound increments round and then calls TurnStatsAndReset, which adds turn to turnTotal and then adds round - 1 to roundTotal. The comment says round - 1 is "the number of rounds already finished", and that is correct as a count. But adding it on every call accumulates it instead of recording it, so after a few rounds roundTotal is a triangular sum rather than a count. turnTotal is right because turn is zeroed each round, but round is never reset, so adding it again and again double-counts. I could assign roundTotal = round - 1, but incrementing by one only when round is greater than 1 matches how the other totals accumulate per call. It also keeps the first call, where turn is still 0 and no round has finished, from adding anything. I will update the comments in both methods to describe this. A test should pin down that after NewRound has run k times, roundTotal is k - 1, and that turnTotal is unchanged by this fix.

In the attack-effect switch, the cases for godwin, fenton, idichi, lonhiem and piro all call Instantiate with koAttackPrefab, even though xiel and eam already use their own prefabs. I will point each of them at its own prefab field, named the same way as xielAttackPrefab and eamAttackPrefab. Those fields probably need declaring next to the existing prefab fields and assigning in the scene. If a field is left unassigned, Instantiate would probably fail at runtime instead of falling back to ko's effect, so the scene setup has to be checked along with the code. The "player" and "none" cases stay as they are, with no effect and no error.

A test or manual check should trigger an attack for each of these captains and confirm that the effect spawned at movePosition comes from that captain's prefab.